Placing doors and windows breaks when the program runs on Mono/Linux. The AEC path prefix is hard-coded with a Windows backslash, so doors are not recognised. Also, after an opening is resized its polygons stay stale. Both should work on any platform.

In the opening's constructor, the url is reduced to its part under the AEC folder by replacing Path.Combine(rootPath, "AEC\\"). The opening type then comes from whether the remaining path starts with "door", case-insensitively. On a system whose separator is '/', that prefix never matches. The path stays absolute, so every opening falls back to Window. I will build the prefix from "AEC" plus Path.DirectorySeparatorChar, the same way the relativeUrl code in the other scene-object file and RoomCreator's floor texture are being fixed. I won't use Path.Combine with an empty trailing segment, because that would not reliably add the separator. An url outside rootPath still stays as it is and is typed as a window.

In the resize routine, the extents change and SetDimensions runs, but the polygons are not rebuilt. So the opening's faces can still show the old size. I will call SetPolys after SetDimensions. Tests should drop a door model from the AEC folder onto a wall and check it is typed as a door. They should also resize an opening and check that its faces follow the new extents.